The search-state helpers in the main form of the Website Emails Extractor have meaningless names such as v, w, x, y, z, aa, ab, af and ag. Nobody can tell from a call site whether a call shows the search status row, hides it, fills the URL list, waits out a pause, or closes the form. That makes the search flow hard to follow and risky to change. These helpers should have names that say what each one does. Behaviour must not change, since this is purely about readability and maintenance.

In the Search State region, each method does one clear thing, but its name hides it. v sets mainTable.RowStyles[3].Height to 41, uncollapses splResult.Panel2 and disables tlbSearchEmails, so it shows the search status row for a keyword search. w sets the height back to 0, collapses the panel, hides Stop_Label and resets urlinQ_label.Text to "0", so it hides the keyword-search state. y and aa are the same pair for URL searching. x disables and stops timer1 and then closes the form if GlobalVariables.ExitState is set. ab only does that close check. z appends every urls_listBox item's text to URLsList without clearing the list first. af is static and pumps Application.DoEvents while GlobalVariables.PauseState holds. ag refreshes emailsAdd_listView and pumps messages. I plan to name them ShowKeywordSearching, HideKeywordSearching, StopTimerAndCloseOnExit, ShowURLSearching, AddListedURLs, HideURLSearching, CloseOnExit, WaitWhilePaused and RefreshEmailsList.

I'm keeping the names literal rather than idealised. AddListedURLs says "add", not "load" or "set", because the method appends. StopTimerAndCloseOnExit names both of its effects, so nobody swaps it for CloseOnExit and leaves the timer running. I'm not merging the keyword and URL show/hide pairs even though they overlap. Their bodies differ beyond the lines I'm touching, so merging them would change behaviour, and this is meant as a rename only. af stays static, and the comments stay as they are.

The methods are private, so every caller is inside this form class, probably in the search, pause and stop handlers. I still need to update each call site, and the compiler will flag any I miss. I should also check that no reflection or designer wiring refers to these names as strings. Because only the names change, existing behaviour is the test: start and stop a keyword search and a URL search, pause and resume, and exit during a search. The status row, the enabled state of tlbSearchEmails and closing the form should all behave exactly as before.